The server data layer misbehaves when several requests run at the same time or when something goes wrong. Concurrent use of a named connection can throw. When a transaction is absent, a null reference error hides the real SQL error. A failed save leaves its history entries behind. History filters that use Guid or DateTime values produce invalid or culture-dependent SQL. Objects keyed by an identity column do not find their key field. A data adapter is disposed while still in use. I want all of these paths to behave correctly, because they corrupt history and mask real failures in production.

Several fields on the manager are shared across requests. The manager is handed out through GetInstance, so I assume it is effectively a singleton. namedConnectionProviders is a plain Dictionary, filled with a ContainsKey check followed by Add. Two threads asking for the same new name can both pass the check, and the second Add then throws a duplicate-key error. expiredTables is an unsynchronized ArrayList. I'll make the provider map a ConcurrentDictionary and use TryAdd, so losing the race is harmless: the indexer afterwards reads whichever provider won. I'll wrap expiredTables with ArrayList.Synchronized rather than rewriting every call site that touches it. A lock around each use would also work, but it is more invasive and easy to miss in one place. I'll also serialize the static protocol cache methods, since they share a static DataSet and the parallel write test would hit the same problem.

Several error paths call methods on tran without checking it. In the SqlException handler, the code commits or rolls back depending on docEx.HasError. If no transaction was opened, that call throws a NullReferenceException, and the DocumentSQLException the caller should see is lost. The history rollback path has the same problem when it calls tran.Rollback. So does the later cmds.DetachAfterUpdate when cmds was never assigned. Each of these gets a null guard. I don't want to restructure the transaction handling here. I only want the intended exception to surface.

In the save routine, the concurrency and generic catch blocks roll back the SQL transaction but leave the history record that was already written under hisId. The rollback path elsewhere calls BaseObjectHistoryController.RollbackHistory for this. I'll call it in both catch blocks too, guarded by hisId != Guid.Empty so that saves which never started history are left alone. The order matters: the transaction is rolled back first, then the history, and then the original exception is rethrown or wrapped as before.

The two read methods dispose the data adapter inside a finally that sits within an inner block. That block probably runs more than once, or the adapter is used again after it. Either way the first pass leaves a disposed adapter. Moving da.Dispose after the block keeps ConnectionHelper.ResetConnection in the finally and disposes the adapter once. The catch is that an exception escaping the block now skips the dispose. That is acceptable, since a data adapter holds no unmanaged state of consequence.

When the key search finds an identity attribute, only parentKeyField is set and keyField keeps its earlier value. Later code probably builds the key condition from keyField, so identity-keyed views look up the wrong column. Setting keyField to a.Name alongside parentKeyField fixes that. The condition substitution that fills {@column} placeholders from a row quotes only strings. Any other value goes in through ToString, so a Guid is emitted unquoted and a DateTime comes out in the server culture's format. Both need quoting, and DateTime needs a fixed invariant ISO-like format with milliseconds so SQL Server parses it the same everywhere. Guids go through the same escaping as strings.

Tests should check the following. Many parallel calls to get a connection for the same new name do not throw. A related filter with Guid and DateTime values yields rows. A save that fails after history was written leaves no history row behind. History for a view reads correctly both by its own key and through its related filter. A SqlException raised with no transaction reaches the caller as a DocumentSQLException rather than a null reference.